Saved server access credentials keep only the server, not its password, so users have to type the password every time they connect. The record should also keep the password, stored encrypted with the owning user's own password, and give it back only when that user's password is supplied.

Right now `PristupoveUdajeServer` holds fields like `Server` as bindable members that go through `GetMemberValue`/`SetMemberValue`, and it has nothing for a password. I'll add a `Heslo` member bound the same way, as `AXBindable("Heslo")`. It holds only the ciphertext, because that value is what gets persisted. Decrypting inside the getter won't work: the object doesn't know the user's password, and the bound value has to stay encrypted. So I'll add a separate `DejHeslo(hesloUzivatele)` that calls `SupervisorKlasikCore.Decrypt` with the user's password.

It returns a `Task<string>` through `Task.FromResult`, so callers can await it now and it can become truly async later without changing their code. A null or empty `Heslo` means no password is stored, so the method returns null instead of calling Decrypt. With a wrong user password the Decrypt call throws, and I let that exception reach the caller. The storage probably needs a matching column, and the code that saves the password has to encrypt it with the same user password. That still needs a look.

Tests should cover three things: an empty or null value gives null, a value encrypted with the correct password comes back unchanged, and a wrong password throws.